The EditRatesWindow source file, and many other files across the interconnect app and the UI grid code, pull in namespaces they never use. That clutters every file and hides which modules really depend on which. Trim each using list down to what the code actually needs, with no change in behaviour.

The EditRatesWindow partial class file imports several namespaces that appear to be unused: EditRatesServiceAccessors, ImportRates, EditRates.FeeEditing, ExportRates, App.Accessors and Bramelor.EnterpriseServices. The rest of the file probably doesn't reference any type from them. Before I delete anything I still need to confirm that no extension method or attribute resolves through them. The risk lies there, because a missing extension method only shows up at compile time and may be ambiguous with one from another namespace. The imports it keeps (Application, Properties, UI, UI.Grid, UI.Editors, BLToolkit, System.Data) stay as they are.

I'm pruning by hand rather than adding a global suppression, so the real dependencies stay readable. The same cleanup goes across the other partials of EditRatesWindow and the grid and settings files. The check is simple: the solution must still build with no new warnings, and the existing tests must still pass unchanged.